The board and door editor controls are full of casts that add nothing, such as `((ApcBoard)_board).MaintenanceMode` or `((IMaintenanceMode)_board)`, even where the field's own type already gives access to the member. This makes the load and save code harder to read and hides what type each editor really works with. Please tidy these accesses so the code is clearer. Editor behaviour must stay exactly the same.

In this editor, the name handler writes the text box value through `((ApcBoard)_board).Name` before resetting the name column in each grid. The maintenance-mode branch loads the checkbox from `((ApcBoard)_board).MaintenanceMode` and sets `_maintenanceModeLoaded`, and the save path writes `Checked` back through the same cast only when that flag is set. The declared type of `_board` probably already exposes `Name` and `MaintenanceMode`, so the cast adds nothing. A hard cast to the concrete `ApcBoard` also ties the code to one implementation and would throw at runtime instead of failing at compile time if some other board object came in. I want to access the members directly on `_board` and leave the `_maintenanceModeLoaded` guard and the rest of the logic exactly as they are.

Sibling editors have the same pattern: the iStar, Aperio hub, Ultra ACM and door editors cast to `iStarBoard`, `IiStarBoard`, `IMaintenanceMode`, `DataServiceObject`, `IDataServiceObject` or `SelectionColumn`. I'll clean those up the same way. One risk is a member that is implemented explicitly on an interface. There the cast is needed, and only the compiler will show it, so I'll fix such cases case by case. For tests, loading a board with maintenance mode on should still tick the checkbox, saving should write the value back only when it was loaded, and a rename should still reach every grid's name column.